Several add-ins are getting a local-variable renaming pass, and the stream-start handling in this YouTube Live form is part of it. The local that holds the "nm=" menu-name query fragment should take the name chosen for this pass. Nothing the user sees should change: the purchase dialog, the fallback message box and the buy-page link must keep their current URLs and text.

When `Host.HasLicense()` returns false, this block builds the "nm=" + `MenuName` fragment once in `menuNameQuery`. It then passes that fragment to `AddRequiredQueryStrings` twice. The first call, with "a_w=0", builds the purchase-point URL handed to `Host.ShowPrompt`. The second call, with "pp=StartStream", builds the link on `ChannelProps.BuyPageUrl` that opens in the browser when the user answers Yes. Nothing is broken here. The need is only naming consistency with the other files in the same sweep, which rename locals such as `fileType`, `showPrompt`, `addRequiredQueryStrings`, `buyUrl` and `monitor`.

I am keeping this a pure rename of the single local. I don't want to inline the concatenation into both calls. Building the fragment once guarantees the dialog URL and the browser URL carry an identical menu-name parameter, and duplicating it would invite the two to drift apart. Both uses have to change along with the declaration. If I miss one, the build fails rather than silently behaving differently, so the compiler covers that. I still need to check that no other code in the method or class uses the old name.

The `DialogResult` handling, the localized `msgLicenseOffer_StartStream` text and the `Dispose()` that follows all stay as they are. A check should confirm that, for a given `MenuName`, both generated URLs are byte-for-byte the same as before.